The slider script for the ram uses two names that are hard to read. The screen rectangle field for the slider background is misspelled "Boundery". The method that re-enables the brake sound is called "CanBrakeSound1", which is nearly the same as the `CanBrakeSound` flag it sets. Both names should read clearly, and behaviour, including the brake sound re-arming after a delay, must stay exactly the same.

Two names in vSliderRam get in the way of anyone maintaining it. BounderyRect is a misspelling. It holds SliderBG.GetScreenRect() once the thumb and brake button insets are set up. CanBrakeSound1 is worse: it differs from the boolean field CanBrakeSound only by a trailing digit, so a reader easily mistakes the method for the flag. What the method does is set CanBrakeSound back to true after Invoke schedules it 6 seconds after the brake clip plays. I'm renaming the field to BoundaryRect and the method to AllowBrakeSound, which says what it does. Nothing else about the logic changes: the minY/maxY computation, the PlayClipAtPoint call and the delay all stay as they are.

The catch is that Invoke looks the method up by its string name. A plain rename would compile and then quietly stop re-enabling the sound, so the string "CanBrakeSound1" has to change to "AllowBrakeSound" at the same time. Since the method is private, it's probably called nowhere else, but I'll search the project for both old names and for any SendMessage or Invoke strings just in case. BoundaryRect is private too, so references to it probably all live in this file. To test, I'd trigger a brake, check that the clip plays once, and check that it can play again after 6 seconds.